Sound in the game is only simulated: background music and answer effects just write a debug log line, and nothing actually plays. Each screen should play its own looping music and each answer effect should play its clip, honouring the saved volumes and the enable switch. The test player should still be able to check what is playing.

Right now SoundManager's playBgm and playerSe only call DebugManager.instance.addLog with the panel or effect name and a volume. The player host registers the "Sound" prefab as a bare SoundManager, so there are no clips and no audio sources. I want SoundManager to carry an array of clips, with music named after the screen and effects named after SoundEffect values. It should create one looping AudioSource for music and one for effects in Awake. In the player, the prefab factory has to fill that array. The music names come from the children of "UI Root" and the effect names from Enum.GetNames on SoundManager.SoundEffect. Each becomes a blank AudioClip that only has a name. That is enough for a name lookup, and it means no real audio assets are needed.

setEnable should mute the music source instead of zeroing the volume. setSound updates the music volume, and stop stops the source. The test should then check the reported state of the source: the sound "AnswerPanel" is muted while sound is disabled, and "MainPanel" at volume 1.00 is not muted after returning.